A tab host set up with no tabs, or asked to refresh before it has a current tab, quietly does nothing, so the broken setup goes unnoticed until tabs fail to appear. Such misconfiguration should fail loudly at the point of use, where it is easy to trace.

Today `Awake` checks `tabs.Length > 0` before picking `tabs[0]` as `currentTab` and enabling only that tab's `Panel`. `RefreshCurrentTab` skips `RefreshRows` when `currentTab` is null. Both guards hide the same mistake: a host with an empty tab list. It then starts with no visible panel and no error. I'm dropping both guards rather than adding a logged warning. The component can't do anything useful without at least one tab, so an exception in `Awake` points straight at the bad setup. With an empty array, `tabs[0]` will throw there. A null `tabs` would already have failed on `.Length`.

In `RefreshCurrentTab`, a null `currentTab` now goes into `RefreshRows`. That will probably throw as soon as it touches the tab, but I need to check that `RefreshRows` really dereferences it. Another edge case is a caller invoking `RefreshCurrentTab` before `Awake` has run. That will now fail instead of doing nothing, so I should look at who calls it and when. Tests should pin down two things. With one or more tabs, only the first panel is enabled after `Awake`. With an empty array, `Awake` throws.